Importing enterprise records from Excel loses data. If a sheet has blank rows, the rows near the bottom are never read. A workbook whose later sheet has a narrower header than an earlier sheet can fail partway through the import. Bulk deletion, sent in batches of 100, reports "数据删除成功。" even when an earlier batch failed. When nothing is left over after the full batches, it shows that message regardless of the outcome. Users need every non-blank row imported. They also need the delete result to reflect all batches, and to see which tax numbers were not deleted.

Both import loops over a sheet use `i < wb.PhysicalNumberOfRows`, starting at index 0 and skipping null rows. PhysicalNumberOfRows counts only rows that exist, but indices run up to the last used row. Each blank row in the middle therefore pushes one real row at the end past the bound, and that row is never read. The bound should be the last row index, so I am switching to `i <= wb.LastRowNum`. It has to be inclusive because LastRowNum is an index, not a count. Null rows are already skipped, so walking through blank indices is harmless. I am changing both loops, the one over `hssfworkbook` and the one over `hssfworkbook1`, so they behave the same.

The second import problem comes from `st`, the map from cell index to column name, which every sheet shares. When a later sheet has a narrower header, the higher indices still hold names from the wider sheet, but this sheet's `dt` never created those columns. A data cell in one of those positions reaches `row2[st[j2]] = ...`, and that probably throws because the column does not exist. I could reset `st` for each sheet, but other code may rely on how it is built and sized, and that still needs a look. The smaller change is to write a cell only when `dt.Columns.Contains(st[j2])`. Cells under a stale name are then skipped instead of breaking the import. I am updating the comment near `st[q] = tss` to say so.

In the delete path, `b` starts false and each `DELETEQYXX` call overwrites it. Only the last call's result survives, so an earlier failed batch is forgotten. I am starting `b` at true and folding each result in with `b = csc.DELETEQYXX(...) && b`. The call has to come first. Writing `b && csc.DELETEQYXX(...)` would short-circuit after the first failure and silently skip the remaining batches, which is worse than what happens now. As before, batches already sent stay deleted if a later call throws.

The else branch runs when nothing is left after the full batches of 100, for example an exact multiple of 100. It closes the loading window and always shows "数据删除成功。", even if a batch failed. I am making it show a message only when `b` is true. If `st` is non-empty, it shows "除以下税号外删除成功！" followed by `st` as an Info message, so the user sees the tax numbers that were not removed. Otherwise it shows the plain success text. `st` here is probably the list of tax numbers excluded earlier in the method; I should check how the leftover-batch branch reports its result so both branches say the same thing. When `b` is false, this branch shows nothing. I should check whether a failure message belongs there too.

For edge cases: an empty sheet gives null rows and nothing is added. A sheet with trailing formatted but empty rows may raise LastRowNum, but null or empty rows are still skipped. The delete loop with zero full batches works the same as before, apart from `b` now starting true.

Tests should pin down four things. A sheet with blank rows in the middle must import every populated row below them. A workbook whose second sheet has a narrower header but data in the wider columns must import without an exception and leave those cells out. A delete of exactly 200 items where the first batch fails must not show the success message. A delete of 150 items where an early batch fails must report failure even if the last batch succeeds.